The 3D picture-book view ignores the initial camera angle that callers pass in its setup parameters, so every view starts from the same default angle. Callers configuring the angle through the parameters expect the model and camera to start from their chosen value.

Right now the view's setup copies the camera point and model parent out of the incoming InitialParam, but never touches InitialCameraAngle. The existing comment admits this: m_initial_camera_angle stays at 10 unless someone writes it directly, because InitialParam.InitialCameraAngle is never read. The reset logic then sets CharaRotation to (0, m_initial_camera_angle, 0) with the camera turning the opposite way, so a caller's configured angle simply has no effect. The fix is to assign m_initial_camera_angle from _param.InitialCameraAngle during setup, next to the other parameter copies, instead of asking callers to poke the view's field.

Once that is done, the stale comments need to go. This includes the one in the reset code and the summary on the menu list's settings, which says the view reads only the camera angle from its own public field. Callers that set the field directly after setup will probably still work, but that is worth checking. A test should set a nonzero InitialCameraAngle in the parameters and assert that CharaRotation.y equals it after reset.